In this overlap container, the path meant to be delay-aligned with the second sequence skips the delay and takes the undelayed signal, so the two sequences drift apart in time. It also never advances its Position, and changing the port count leaves the delay at its old width. It should stay aligned, sized and counting.

Right now, in Process, I fill ov.InputValues from dly.Input[i].Value. That is the signal going into the delay, not the signal coming out of it, so the compensation that the rebuild path computes never takes effect. ov sees undelayed samples while ov2 reads PortOut directly. The fix is to read dly.Output[i].Value instead. The rebuild branch runs when the port count or Size changes. It recreates ov and ov2 for the new count but never tells dly. The delay probably still has the old number of channels, so indexing dly.Output[i] could go out of range or read stale channels. I set dly.Count = count before rebuilding the sequences.

The other containers now advance Position once per inner pass, after their children run. I do the same here, right after the children are processed, so Position counts samples the same way everywhere. A test should feed a known ramp and check that the ov path comes out shifted by the computed delay. It should also change the port count and process without errors, and check that Position equals the number of Process calls.